In the SMS module's connect routine, the local variables holding the parsed port number and baud rate are called SerialPort1 and BaudRate1. These names read like second copies of the SerialPort and BaudRate values. Rename them so it is clear they hold the numeric port and baud rate passed to Sms_Link, with no change in behaviour.

The connect routine takes the port name, drops its first three characters (so "COM3" becomes 3) and parses the rest as a uint. It also parses BaudRate to a uint, then passes both to Sms_Link. On success it sets DuanXinModal.IsReady. The locals are named SerialPort1 and BaudRate1, which sit next to SerialPort and BaudRate and look like duplicates or typos rather than converted numbers. I'll rename them ComPort and ComBaudRate. That names what they are: the numeric values the link call expects.

This is only a rename. The parsing stays the same, including the existing throw when the name is shorter than three characters or the remainder is not numeric. Sms_Link and the IsReady handling stay the same too. Both variables are local and used only in that call, so nothing else in the file needs to change. No new test is needed beyond confirming that connecting with a "COM3"-style name still works.